When no window key is supplied, search windows get a key made from the current clock ticks. Two windows opened in quick succession can end up with the same key and clash. Each window opened without a key should get its own distinct key.

Both the main open path and the private overload that builds a window with Activator.CreateInstance fill an empty key with DateTime.Now.Ticks.ToString(). The system clock updates much more coarsely than a tick, so two calls close together can return the same value. Whatever later looks windows up by key would then confuse them. The string.IsNullOrEmpty guards stay as they are, so callers that pass their own key are unaffected.

Rather than patching each site with a counter or a Guid, I'll call SearchWindow.NewWindowKey(), which already exists on SearchWindow. That keeps key creation in one place for both paths. I still need to check that it really gives distinct values on rapid calls and whether any code parses these keys as tick counts. A test should open two keyless windows back to back and assert that their keys differ, and confirm that a key passed in is kept unchanged.